The model can report how long the current upgrade takes, but it gives no way to speed up, abort or finish that upgrade. Callers would have to work out whether a unit, an action or a mine is upgrading and pick the matching command themselves. I want one call per operation that acts on whatever is upgrading and does nothing when nothing is.

The model already has `GetUpgradingDef`, which takes three callbacks, one each for unit, action and mine. Each callback receives the id and the definition of the item that is upgrading. `GetUpgradeItemDuration` sits next to it and works out a duration from the research level. The command layer probably already has separate speed-up, abort and finish commands for each kind (`SpeedUpUnitUpgrade`, `AbortActionUpgrade`, `FinishMineUpgrade` and so on). I still need to confirm that these exist on `_logic.Commands` with an id-only signature. Other command signatures are changing in the same pass, for example `TickTournamentEnd` now takes an argument, so I should check them together.

I prefer passing three lambdas into `GetUpgradingDef` over copying its unit/action/mine lookup three times. That keeps the rule for "what is upgrading" in one place. It also makes the no-upgrade case a natural no-op, probably because no callback fires.

Tests should cover two things. Each kind of upgrading item must route to its own command, with the correct id, for all three operations. When nothing is upgrading, no command may be issued.